When the chart settings refer to a stored query that is not in the list of queries for the object type, the chart cannot find it and gets nothing back. A saved chart should still open its own query, even when that query is missing from the type's combo list.

Right now DataViewQueryGet calls DataViewQueryList for the object type and walks the rows looking for a matching ID. Any query that the list does not return can never be found, so a chart whose stored query is missing from that list loses it. A fix that works around it through the list, such as widening the list or caching it, still depends on what the list happens to contain. The direct route is to ask the server for the one query: build a Get request for RequestMethodId.DataViewQueryGet, set queryId, and build a QueryObject from the first row of the returned table. This also probably saves fetching the whole list.

Edge cases: the method still returns null when not logged in, when the request fails, or when the table is missing or empty. Exceptions go to AddinExceptionHandler, and null is returned. The file needs the Torlaro usings. The test cans a reply only for DataViewQueryGet with queryId 42. It asserts that object type 3 still returns the query and that its description reads "Open cases".